The UniversalConnector operations stop building cleanly once more namespaces are imported. Bare names such as Machine and the Model-qualified RunningStatus probably become ambiguous or resolve to the wrong type. The code should compile again and behave exactly as before.

This file brings in several namespaces, including ZenvoNor.Model, ZenvoNor.DataAccess and the Dao alias. It refers to Machine by its bare name and writes Model.RunningStatus.Running in the check that records stopped machines by name when scenarios is null. Probably another imported namespace now exposes a type named Machine, so the bare name is ambiguous. The Model. prefix is likely no longer reliable inside ZenvoNor.UniversalConnector either.

I want to pin the names rather than qualify every use. A compilation-unit alias for Machine takes precedence over imported namespaces in the same scope. RunningStatus can be written bare, since ZenvoNor.Model is already imported. Some other files probably need their aliases placed inside the namespace block to outrank types in enclosing namespaces, so each file still needs a look. The fix only touches name binding, so a test should confirm the build succeeds. It should also confirm that a non-running machine with no stored scenarios is still passed to SetNoOperationMachineName.